The property-path binding for an OVF consumer section lacks the entity configuration member, so client code that builds property paths or filters to a consumer's per-entity VM config spec has nothing typed to navigate to and cannot compile. The binding should expose it, typed as the vApp VM config spec.

The class in this file is a property-container binding. It already exposes InstantiationOst as a typed accessor: it builds an OstNode from the provider and appends "instantiationOst" to the current path through the resolver. Client code also needs to reach the consumer's "entityConfig" member, and today nothing on the class yields that path, so such references fail to compile. I'll add EntityConfig following the same accessor pattern. It returns a VApp.VmConfigSpec container, not a plain QuabeVia.PropertyPath, so callers can keep navigating into nested members with type checking.

The same effort fills in other bindings the client code names, such as new OvfManager methods and VirtualAppImportSpec, so this member is probably needed by the same import and OVF code paths. I should confirm that VApp.VmConfigSpec exists as a container type under that namespace, with the (provider, path) constructor the other accessors use. A test should check that the resulting path string ends in "entityConfig" and joins to a parent path with the resolver, just like InstantiationOst.